Several forms and uploaders each keep their own private copy of the helper that turns a server reply into a result code, and the copies have drifted. The one in the backup-destination setup does not guard against a null reply, while a nearly identical copy in the restore code does. Replies should map to result codes the same way everywhere, so a missing reply is reported as a communication error instead of crashing.

In this class, resultCode checks that rr.RequestStatus is Success, treats a 200 status as 0, and otherwise returns the code parsed by Module1.jtr from the response header, falling back to Module1.ERR_COMMUNICATION. Unlike the restore code's copy, it never checks rr for null. A null result would therefore throw a NullReferenceException instead of a clean error code. The root and create-folder requests here both go through it. AAutoBackupUploader.ResultCode already exists and, going by its summary and first lines, does the same job with a null guard. It is only protected, though, so this class cannot call it.

Rather than patch one more private copy, I'll widen that method to internal, delete the local helper here, and point the root and create-folder calls at it. The restore copy gets the same treatment. The command-side copy differs: it falls back to the HTTP status, not ERR_COMMUNICATION. So it probably belongs with VELRINIXCmd.CmdUtil.ResultCode rather than being merged into this one, and I still need to check that method keeps that behaviour. The rest of the shared method's body needs a read to confirm it still reads the error header the way the local copy did. A test should pin down four cases: a null reply gives ERR_COMMUNICATION, a failed request does too, a 200 gives 0, and a non-200 with an error header gives that header's code.